The uninitialized move and copy helpers for geometry and light pointer ranges all store the inner call's result in a local named `result` and then return that local on the next line. The detour adds noise and makes these wrappers look as if they do more than forward a call. The same pattern shows up across the module. I want these four helpers to return the forwarded value directly, and their behaviour, signatures and return values must not change.

There are four helpers: GeometryUninitializedMove, LightUninitializedMove, GeometryUninitializedCopy and LightUninitializedCopy. Each one declares a `std._Range_checked_iterator_tag tag`. Each then calls the matching worker, GeometryMove, LightMove, GeometryCopyForward or LightCopyForward. The call passes the range, the destination, the allocator and a category value computed from the address of `_First` (and, for the copy helpers, also `_Dest`). The returned pointer goes into a local called `result`, and the next line returns that local. The local adds nothing. It is a leftover temporary that makes each wrapper two lines where one would do.

The fix is to return the worker call's value directly and keep everything else as it is. The tag declaration stays. I'm tempted to drop it because it is never assigned, but it is passed by value into the workers and probably selects an overload. Removing it or replacing it with some other expression is a separate question, so I'm keeping this to the pure return-collapse. The category calls take `&_First` and `&_Dest`, which are addresses of parameters. They still run before the worker call in the same argument order, so nothing about evaluation changes. The other files in this cleanup do the same kind of simplification to `abs`, the placement `@new`, the vector capacity and end helpers, and the sphere and plane creators.

No edge cases arise, because the returned value is exactly what was stored before. Empty ranges and aliasing behave the same, since the workers decide all of that. A test should confirm that each helper still returns one past the last slot written for a non-empty range, and returns `_Dest` unchanged when `_First == _Last`.